The numeric entry cell reads decimal input wrongly depending on the device culture. On a device whose decimal separator is a comma, typing "1,5" or "1.5" can give a value ten times too large, or some other wrong value, because one separator is treated as a thousands separator. Both "," and "." should be accepted as the decimal point on every culture, so that the stored value is the number the user meant.

Today the typed text is parsed with Convert.ToDecimal(text), which uses the current culture. Under a culture such as de-DE, "1.5" is read with "." as a group separator and becomes 15. Under en-US, "1,5" becomes 15. The fix in the parse is to swap a comma for a period and parse with InvariantCulture. That way either separator counts as the decimal point, whatever the device culture. IsValidNumber still gates the text first, so a string with several separators still has to pass that pattern. Blank or invalid text still returns zero, and clamping and rounding stay the same.

Fixing the parse alone is not enough. The entry's Text binding to TextEntryText is TwoWay, so the binding does its own culture parse when it writes back, and that can overwrite the good value from TextEntry_TextChanged. I plan a converter that only formats the value for display and returns Binding.DoNothing from ConvertBack. TextEntry_TextChanged then stays the only thing that writes the value. The entry's binding markup probably needs to use this converter, and I should check that. Tests should set de-DE and en-US and confirm that "1,5" and "1.5" both give 1.5, and that blank text gives zero.